Turning the background cleaning off and then quickly back on can leave the old sweep loop running, or make it fail, because it looks at whichever cancellation source the object currently holds. Each sweep loop should stop reliably when its own run is cancelled.

When the property is set to true and no cleaningTask exists, the setter creates a CancellationTokenSource, stores it in cleaningTaskCancellationTokenSource, and starts a loop. Each pass waits up to 3000 ms on this.cleaningTaskCancellationTokenSource.Token.WaitHandle and returns once it is signalled. Because the loop reads the field on every pass, it always sees the current source, not the one it started with. The disable path probably cancels the source and then clears or replaces the field. If it clears it, the loop can hit a null. If a later enable stores a fresh source, the old loop waits on the new token and keeps sweeping next to the new task.

I'll keep the source in a local, tokenSource, assign it to the field, and have the lambda capture only the local. That ties each loop to its own token. Checking the field for null would still miss the replacement case. I still need to check how the disable branch disposes the source, because a wait on a disposed handle throws. A test should toggle off and on quickly and check that the first task finishes.